In the steering-sensitivity touch handler of the control-scheme picker, the local variables have vague names: the touch array is called `items` and the slider's position copy is called `vector`. Anyone reading the loop has to work out what each one holds. Give them names that say what they are, and keep the behaviour exactly as it is now, so later maintenance is easier.

When `isSense` is set, the method loops over `Input.touches` and maps each touch's pixel position to a -4.5 to 4.5 range using `screenX`, `screenY` and `minmaX`. If the mapped point falls inside the band (Y from -0.8 up to but not including 3, X strictly between -3.9 and 3.9), it copies `SteerSens.transform.localPosition`, sets its x to `touchPositionX`, writes it back, and recomputes `steerValue`. The logic is fine. Only the names `items` and `vector` hide intent, so I'm renaming them to `touches` and `steerPos`.

This is a local-only rename. No fields, signatures or serialized members change, so the inspector and other scripts are unaffected. I'll keep the copy, modify and assign pattern on `localPosition`, because in Unity that property returns a struct copy and it has to be reassigned. I'll also leave the arithmetic, the bounds and the shared `index` counter as they are, so it stays a pure rename. No test needs changing. A quick manual check that the slider still tracks touches inside the band is enough.